Loading UserWritableLayout fails on platforms where Windows security principals aren't available, because its SID fields are built as soon as the type initializes. Any code that merely touches the class on such a platform breaks. The class should load everywhere and only need Windows identities when they are actually used.

Right now Users, System_ and Admins are static readonly fields created with new SecurityIdentifier(WellKnownSidType...). The static initializer runs the first time a static field on UserWritableLayout is touched, including the unrelated delegate list. Where Windows principals don't exist, constructing a SecurityIdentifier throws, the type initializer fails, and every member of the class becomes unusable for the rest of the process. That hurts callers that never go near ACLs.

I'll turn the three into expression-bodied properties that build the SID each time they're read. A Lazy<T> would also work, but these are cheap, rarely read, and not compared by reference, so recomputing is simpler. Call sites keep the same names and syntax, but I still need to check other files for anything that depended on reference identity. A test should touch a non-SID member on a non-Windows runtime and confirm no TypeInitializationException is thrown.